Reminder letters and their payment slips sometimes mix up data. When the reminder list is sorted, the letter text's language and the slip amount can come from a different reminder than the rest of the letter. The ESR reference is built from a different account than the one printed in the OCR line. In the QR code, streets with several words ("Rue du Lac 3") are cut wrongly into street and house number, and a reminder without a debtor row breaks the QR code. Every field on a letter should describe the same reminder and be consistent.

Inside the per-reminder variable setup, most values come from the sorted `Reminders` array at `lineNo`. Two places do not. The text row lookup takes its language from `_mahnData.Reminders[lineNo]`, which is the unsorted source. The existing comment even admits the two can point at different rows. The non-bank OCR branch calls `FormatBetrag` with `Reminders[_noOfRem]`, while the bank branch uses `lineNo`. Both are index mix-ups. Once the order differs, or `_noOfRem` and `lineNo` disagree, a letter can carry another customer's language or amount. I switch both to `Reminders[lineNo]` and update the comments to match. I leave the `_noOfRem` and `Reminders.Length` arguments to `FormatBetrag` alone, because they are a count and position, not the row.

The bank branch builds the reference with `FormatESR(..., bank.EsrKonto, ...)`. It then prints the OCR line with `bankKtoNr` as the account. The reference and the account printed next to it should derive from the same value, so I pass `bankKtoNr` into `FormatESR`. I still need to check how `bankKtoNr` is derived earlier in the method, and whether `FormatESR` expects the same format `EsrKonto` had. The OCR line itself stays as it is.

The QR code is built through `QRCodeValueBuilder`, which reads debtor fields such as `pkr.Name` and `pkr.Street`. Without a debtor row, that is a null dereference. Rather than putting null checks throughout the builder, I only call it when `pkr != null`. Otherwise `Mahntool.QRCode` is set to an empty string. That keeps the variable defined for the report layout. An empty QR field is more honest than a half-filled one. I adjust the comment above the call, because it currently claims the code always receives the reference.

For the addresses, `SafeSplit(x, 0)` and `SafeSplit(x, 1)` probably split on spaces and take the first and second token. "Rue du Lac 3" would then become "Rue" and "du". That is fine only for single-word streets like "Bahnhofstrasse 12". Splitting at the last space would fail for "Bahnhofstrasse 12 a". I split at the first space that is followed by a digit instead. Everything before it is the street, and the rest, without the space, is the house number. If there is no such space, the whole text is the street and the number is empty. I use a small regex for this. It applies to both the creditor's `StellenRow.Adresse_1` and the debtor's `pkr.Street`. City still goes through `SafeSplit`, since postcode-then-town splitting is a different question.

Edge cases I accept: "Route 66 12" splits at " 66", and a street beginning with a digit ("3 Rue X") has no leading space, so it is all street. A null text makes `Regex.Match` throw. I need to check whether `SafeSplit` tolerated null, and whether `Adresse_1` or `Street` can actually be null there. If they can, a null guard belongs in the helper or at the caller.

Tests should cover several cases. A sorted list whose order differs from `_mahnData.Reminders` should get the language of the matching row. The non-bank amount should follow `lineNo`. The ESR reference should be built from `bankKtoNr`. A missing debtor should give an empty `Mahntool.QRCode` without an exception. The street split should handle "Rue du Lac 3", "Bahnhofstrasse 12 a", a street without a number, and a street starting with a digit.